When MeasurementParams.ParseXml gets several MeasParam elements written back to back, with no whitespace between them, it drops some of them. Every parameter in the fragment should be read, in order, whatever the spacing between elements. Otherwise stored measurement settings quietly lose entries when they are loaded back.

The loop is driven by while (oXmlTextReader.Read()). When it finds a MeasParam, ReadOuterXml returns the whole element and already leaves the reader on the node after it. The loop then calls Read() again and skips that node. With whitespace between elements, the skipped node is only a whitespace node, so no harm is done. With adjacent elements, the skipped node is the next MeasParam, so every second parameter is lost. The name check also accepts any node named MeasParam, including an end tag, so I restrict it to XmlNodeType.Element.

I keep the reader-based approach and make the advance explicit with a bMore flag. After ReadOuterXml I don't call Read; I just set bMore from !EOF. The other branches, including the empty-name one, call Read themselves. A test should parse three MeasParam elements with no whitespace and check that the count is 3, that the second Name is "Flashes" and that the third Unit is "ms".